When no lookup has succeeded yet, GeoLocation refreshes the lookup rule and retries. If the refreshed rule is still unusable, it keeps refreshing without end and the caller never gets an answer. It should always call back once: true after a usable lookup, false when the rule cannot be used.

Today GeoLocation calls back true at once if a lookup has already succeeded. Otherwise it fetches the lookup rule and, when that fetch reports success, calls GeoLocation(completed) again. The inline comment admits the flaw: if the rule is still unusable, the retry goes back through the refresh branch. The retry depends on the fetch succeeding, not on the rule being usable, so a rule that is fetched but cannot be used can keep the method recursing and fetching.

I'd rather fix the ordering than add a retry counter. The rule should be read back from the device store after it is stored, and the method should recurse only when that stored rule is usable, so the retry goes straight to the download. An unusable or missing stored rule should call back false instead. The storing and reading code probably lives elsewhere and still needs a look, and the summary and inline comment here need updating to match.

Tests should check three things. An unusable rule yields exactly one false callback with no second fetch. A usable rule reaches the download. A failed fetch still calls back false.